When several threads share one Modbus driver, over either TCP or RTU, requests can collide on the same client. A register write that finds the link busy can also hang for good in optimized (Release) builds. Threads sharing a driver should take turns. A busy read may still come back empty, but every register write must land and must finish.

Both drivers guard the EasyModbus client with a plain bool, trasmisionActiva. Each request checks that it is false and then sets it to true in a separate step, so two threads can both see false and both use the client at once. The register write is worse. It spins on the bare field with an empty loop. Since the field is neither volatile nor locked, the optimizer can hoist the read, and the loop never sees the flag clear. I want to take the flag with Interlocked.Exchange in both drivers, so that testing and taking it is one atomic step. The write loop should exchange in the same way and yield with Thread.Sleep(1) instead of burning a core. Marking the field volatile would only fix the hang and would leave the check-then-set race. A lock would make reads and coil writes block, but they are meant to skip quietly when the link is busy. The catch blocks still reset the flag to false, and the doc comments need updating to match.

The test should run four threads against one driver, for both "tcp" and "rtu". Each thread writes and reads back its own register ten times. Every read must be either empty or the value that thread just wrote. The whole run must finish within 30 seconds, and registers 100 to 103 must all end at 10.